On the final level (12) of the spree mode, a score that misses the level target goes through the ordinary game-over handling and then through the level-12 game-over handling as well. That means the interstitial and the statistics write happen twice. A level-12 failure should be handled exactly once, with the same result whether or not the target was reached.

Right now the failure branch fires whenever scoreSistem.curScore is below currentLevel*50 + deltaScore, at any level, 12 included. After it, a separate level-12 check runs: if currentLevel is 12 and the score is below 950, it also calls ShowInterstitial. Take level 12 with deltaScore 175 and a score of 700. That is under the 775 target, so the generic failure branch runs, and then the level-12 check runs too. As a result ShowInterstitial fires twice and statistic.WriteStatisticResults is probably called twice. The existing comment only anticipates overlap with the pass branch.

Turning the level-12 check into an else-if will not work. It still has to run after the pass branch when the target is met but the score is under 950. So I will limit the generic failure branch to currentLevel < 12 and leave level 12 entirely to its own check. I also need to update the comment to match. The test should cover level 12 below target with score 700, expecting "GAME OVER" and a new delta of 199, the same as the existing 800 case.